When a camera reports a new photo whose name needs URL escaping (a space or non-ASCII characters, for example), the duplicate check misses it, even though the catch-up task has already queued that photo. The same photo can then download twice. Each photo should download exactly once.

Right now the notification handler escapes the photo name with Uri.EscapeDataString and uses that escaped string both for the URL and for the DownloadList.Contains check. The comment there says the escaped form is the DownloadList key. The catch-up task, though, probably stores the path as the camera sent it. For names made only of ASCII letters, digits, hyphens, underscores, periods and tildes the two forms are identical, so the bug only shows for names that escaping changes. For those names the check never finds the queued entry, and the handler starts a second download.

I'll keep the escaped name for the URL and do the lookup with filename.ToString(), the path as sent. I'll also rewrite the comment so it no longer calls the escaped form the key. Whatever adds entries to DownloadList after this check still needs a look, so that every writer uses the unescaped path. A test should put a path containing a space into DownloadList, as catch-up would, and confirm that the notification for that photo does not start another download.